In DoorRules' loading code, the ID check and the cost calculation use locals named num, num2 and iD, which say nothing about what they hold. Readers have to work out that they are the dot position, the resource type and the amount. The names should say this plainly, and behaviour must not change.

After the reflective read, the method finds the first '.' in ID and stores its position in num. It throws unless that position is at least 1 and less than the string length minus one. It then loops over resources, unpacking each tuple into iD and num2 and adding the resource's BuyPrice times num2 to Cost. The names are opaque, and iD sits awkwardly next to the ID property. I'll rename them to dotIndex, resourceType and amount, so the check and the cost sum read the way the surrounding comments describe them.

This is a rename only. The comparisons, the exception message and the arithmetic stay exactly as they are. All three locals are local to the method, so nothing else needs to change. Existing tests should still pass. They are worth having: "a.b" is accepted, ".b" and "a." throw, and Cost equals the sum of BuyPrice times amount over all resources.